A freshly opened tab has no address until its first page loads. On such a tab, View Source and the bookmark and "this page" commands should not fail or overwrite settings with nothing. View Source should quietly show nothing, and the options' current-page button should leave the existing home page alone.

Right now sourceToolStripMenuItem_Click only checks that the selected tab is a BrowserTabPage. It then hands tab.Url straight to WebClient.OpenRead. The add-bookmark handler calls tab.Url.ToString(), which throws when Url is null. Both need guards: skip View Source when Url is null, and pass an empty URL to the bookmark dialog. The handler behind the Option dialog's button_Bookmark_ThisPage probably reads the selected tab's Url too, so it needs a look and the same treatment: keep the current home page text when there is no address.

The tests use a slow server page so the new tab is still addressless when the command runs. In the options test I add a "slowoptions" tab, click the button again, and assert that the home page text still equals the options URL. In the source test I add a "slowsource" tab, click sourceToolStripMenuItem, and assert that no ViewSource form is open. This pins down "no window", not merely "no exception".